When I export the log to ADIF by clicking the rows for the range from the bottom up, for example row 2 and then row 1, the export does not work the way it does when I click top-down. Printing already accepts a range picked in either order. Exporting should too, so the result never depends on click order.

In frmHaupt, the branch for DruckAuswa = 4 opens frmADIFEx straight away with whatever Startwert and Endwert the two clicks left behind. When the lower row is clicked first, Endwert ends up smaller than Startwert. The export dialog probably walks from Startwert up to Endwert, so a reversed range likely gives nothing or goes wrong. The print path already swaps the two values in this case, so I do the same here, just before frmADIFEx.ShowDialog(). I only swap when Endwert < Startwert. Equal values stay as they are, so a one-row range still works. I keep the fix in the caller rather than in frmADIFEx, because that form probably depends on the two fields being in order. I should still check whether it has other entry points that need the same guarantee.

For the test, I change the existing second export in AdifTests to click row 1 and then row 0, that is, bottom to top. It should still write Auszug.adi with exactly two records. Splitting on "<EOR>" then gives three parts, the same as the top-down case.